The race's elapsed time drifts away from the game clock. Each frame's rounded interval loses or gains fractions of a millisecond, so over a long race the total no longer matches what the clock counted. Timing that builds up across many frames should add up exactly.

Right now Race.Update takes Timer.DefaultTimer.LastIntervalSeconds and rounds dt * 1000 to a whole millisecond. Every frame loses or gains up to half a millisecond. Over thousands of frames the accumulated `time`, and probably the countdown too, drift from Timer.DefaultTimer.TotalTime. Other timers that compare against TotalTime, such as crash recovery in Car, then disagree with the race. The fix is to keep the clock reading from the previous update and take each frame's ms as the difference. Those differences telescope, so their sum equals exactly what the clock advanced. I seed the reading in the constructor so the first frame doesn't count time since the clock started. I still keep dt as a float for physics.

The car's lost and wrong-way timers have a similar loss. Casting each frame to long drops the fractions. I'm making those floats so short frames still count. A test should run many frames with fractional intervals and check that the race time equals the clock's advance.